The menu scene builder keeps its own private helper for setting an Image's alpha, which duplicates logic that belongs in shared utility code. The opening scene setup should use one common, project-wide way to fade images so the behavior is defined in a single place.

Today MenuScenes has a static Alpha(Image, float) helper. It copies image.color, sets its a component and writes the color back. It is used when building the opening canvas to hide chara, frame and text0 at alpha 0. Logic like this probably appears or is needed elsewhere in the project, so keeping a private copy here invites drift. I am moving it into the shared Util class as setImageAlpha and calling that instead. I considered keeping a thin local wrapper, but it adds nothing; deleting it means there is one definition to maintain. The Util version has to keep the same semantics: change only alpha and leave RGB untouched.

The other calls in this method do not use the helper and stay as they are. The text color is set directly to transparent white, and overlay is set to black. Other callers of Alpha in this partial class, possibly in other files, still need a look so the build does not break. A test should check that after the opening canvas is set up, chara, frame and text0 have alpha 0 and keep their original RGB.